Items that take more than one cargo space per unit are not handled correctly. Adding them fills the hold with as many units as there are free spaces, and used cargo space counts items rather than space. Multi-space items should fill only the space they actually occupy, so cargo limits and trading behave correctly.

In InventoryComponent, both add paths check whether amount * item.SpacePerUnit exceeds the free space, CargoSpace - UsedSpace. When it does, they set addedAmount to the free space itself, which is a count of space, not of items. With 10 free space and 2 space per unit, 10 items are added. The bookkeeping in the modify path then adds the raw item delta to UsedSpace, so the hold counts items. The two mistakes hide each other for one-space items only.

I'll divide the free space by SpacePerUnit in both clamps, which truncates to whole units. I'll scale the UsedSpace change by the SpacePerUnit of the item's prefab, so removals with a negative delta also free the right amount of space. Fixing just one side would still be wrong. When the free space is smaller than one unit, addedAmount comes out as 0, so I'll skip the modify call. The test should give Crystal a SpacePerUnit of 2, restore it afterwards, and check the partial fill. It should also check that a market buy with an odd amount of space left adds only the units that fit and leaves one space unused.